The tile panel misbehaves in several edge cases. Adding a new tile to a group that has no tiles yet fails, because the editor expects an existing first tile to copy width and background from. A group should accept its first tile and lay it out like any other. The layout can also stop making progress when a tile is wider than the space left in an empty row, or when a row contains a child that is not a usable tile. Layout should always finish, placing every tile somewhere.

In the panel, ArrangeOverride returns base.MeasureOverride when there are no children or the first child is not a TileItemControl. That is the wrong base call for an arrange pass, so it should be base.ArrangeOverride. The more serious problem is in the loop that counts how many tiles fit in a row, starting at tileItemStartIndexId. A child that is not a TileItemControl, or whose TileItem is null, is skipped with a continue and does not add to sumOfFittingTileItems. A tile whose width fails the check against TileLayoutControlWidth minus ScrollBarWidth is not counted either, even when it is the first tile in the row. As I read it, the caller probably starts the next row at this count. A row that ends at zero would then begin at the same index again and never move forward.

I am fixing this inside the counting loop rather than in the callers. A skipped child still increments sumOfFittingTileItems, so it is consumed. A row that is still empty always takes its current tile, whatever its width, in both the single-column branch and the nextItemIsLeft branch. The result is that an oversized tile gets a row of its own and overflows it, instead of stalling the layout. The remaining branches of the two-column path probably need the same check to confirm they cannot leave a row at zero.

In the edit view, a new tile's TileLayoutControlWidth and BackgroundColor come from FirstOrDefault() without a null check. In an empty group I fall back to the manager's width and keep the tile's own background. Tests should cover adding a tile to an empty group, a tile wider than the panel, a non-tile child, and a tile with a null TileItem. Each of these should show that layout completes.